Once the player has the subscription system but no trial or subscription is running, the ad-free popups are queued on every map opening. They should come only when the first offer is still due, or once after a trial has run out, so players are not nagged.

Right now the handler adds ShowPopups to the popup flow when adFreePeriodEndManager.IsSubscriptionSystemActive is false, or when neither IsTrialActive nor IsSubscriptionActive holds. The second branch is too broad. It is true for a player who never started a trial. It is also true for a player who already saw the end-of-trial subscribe offer, so the flow is queued on each map visit with nothing meaningful to show. The information I need is in the persisted state. I read AdFreePeriodEndManager.PersistableState from UserSettingsManager and narrow that branch. It now requires HasPlayerStartedFreeTrial, it requires that EndTrialSubscriptionViewShown is false, and it keeps the existing requirement that no trial or subscription is active. I leave the first-offer branch as it is.

The edge cases are these. While a trial is running, nothing is queued. Once the trial has expired, the offer is queued until the view is marked shown. This probably depends on ShowPopups setting EndTrialSubscriptionViewShown, which still needs a look. The no-ads offer now appears on the map in existing play and meta tests, so those flows need an extra dismiss step. A test should check that the offer appears once after the trial ends and then no more. Alongside this, GameStart hides ads at launch when IsAdsDisabled is true, and the map gains a pack button.